The generated C# wrapper classes that let Python objects implement Aspose interfaces, such as IChartDataPoint, still derive from Aspose.PyGC.PyObjectHolder. They should use the holder type in the Aspose.WrpGen.Interop namespace. The generated files also carry leftover using directives that nothing needs, and these should go.

Right now the IChartDataPoint wrapper, RwpCs_IChartDa_6471F370, inherits from Aspose.PyGC.PyObjectHolder. Every other wrapper class across the Words and Slides namespaces does the same. The holder that the rest of the interop code uses lives in Aspose.WrpGen.Interop, and that namespace is already imported at the top of the file. So I point the base class at Aspose.WrpGen.Interop.PyObjectHolder. I keep it fully qualified, as the generator already writes base types, and keep the global:: prefix in files that use it, rather than depending on the using directive. I also need to check that the new holder offers whatever members the wrappers rely on, such as the object id the calls forward through.

While I'm in these headers I'll drop the imports this file probably doesn't use: the wrp_gens_limits alias, SkiaSharp, and the C alias for CompletionMarshaler. If any of them is still referenced further down, the build will fail, so compiling every affected wrapper after the edit is the real test. I'll also check that the Python-backed interfaces still resolve through the new base class.